When a decoration is bought and placed, the experience reward it throws is built with a type code from the item-type enumeration instead of the reward-type enumeration. That code may not mean experience to the reward system, so players may get the wrong reward or none. The purchase should grant experience.

In DecorationItemController the experience amount comes from the decoration's price, converted to gold and scaled by the "DecorationExperienceRewardCoefficient" setting. The RewardData passed to UIDropFactory.ThrowReward, however, is typed with (int)ItemTypes.EXPERIENCE. RewardData's first argument is a reward type. DressUpButtonUI already builds its experience reward from RewardType.Experience, and the mini-game rewards are moving to RewardType too. So ItemTypes.EXPERIENCE is probably either a different number or a dependency we are dropping. I'll switch this call to (int)RewardType.Experience and leave the amount, the STOREITEMPURCHASED reason code, the decoration id, the position, the velocity and the timer as they are.

Other call sites still cast ItemTypes or older enums into RewardData, and they still need a look. I'll also confirm that RewardType resolves here without a namespace qualifier. A test should buy a decoration and check that the thrown reward's type equals RewardType.Experience and that the amount is the ceiling of the converted price times the coefficient.